Monster footprints are placed at the right spot and with the right walking orientation, but the quad's visible front face points into the ground. The prints can therefore render wrong or drop out on the lit floor. They should face up, out of the surface, and the night test should catch it if they flip again.

Today the footprint placement calls Quaternion.LookRotation(hit.normal, tangentForward), which sends the print's +z along the surface normal. The quad's front face looks along its local -z, so that rotation turns the front face toward the floor. The up axis still follows the flattened walking direction on slopes, so position and heading look right, and that is probably how the bug went unnoticed. The fix is to look along -hit.normal and keep the same up hint. I'll also update the comment so it says the front face looks along -z. Flipping the mesh winding or the shader's cull mode would also work, but that changes shared assets instead of one rotation. The negative x scale that mirrors right prints also reverses apparent winding, so that case probably needs a look in the renderer or the material too.

The existing night test already finds the first enabled renderer whose name starts with "Footprint ". I'll have it compute the front normal from the mesh's first triangle, using the cross product of its edges in Unity's clockwise order. It should then rotate that normal by the transform's rotation and assert that the world y is positive, so it checks the actual winding and not an assumed axis.